The socket-printing code for Android carries several readability warts. Three send methods (Big5, GBK, UTF-8) declare the byte buffer as null and then assign it on the next line. About a dozen read loops end their decode line with a stray double semicolon. The file-upload methods (sendfile, downloadfile, downloadpcx, downloadbmp, downloadttf) use names like selectedFilePath1, label_information and server_return_9 that say nothing about what they hold. I want this cleaned up so the code reads clearly to the next maintainer, with no change to what any method sends, receives or returns.

Right now each of the three encoding-specific send methods does the same thing. It checks tempSocket.Connected, declares a Byte[] sByte set to null, assigns it on the next line from Encoding.GetEncoding(950), GetEncoding(936) or Encoding.UTF8, sends it and returns "1". The null start is never read, so it is just noise. I'll fold the declaration and the assignment into one line and use the byte keyword alias rather than Byte, since that's the usual C# style. The compiled result is the same and so is the encoding each method uses.

The read loops in the status and response methods all build responses by appending Encoding.ASCII.GetString(byteBuffer, 0, datasize) and then putting `; ;` at the end. The second semicolon is an empty statement with no effect. I'll drop it in every copy. I'm not going to merge these near-identical loops into a shared helper. That would be a real structural change touching the Poll(5000) exit logic, and the comment in the first loop deliberately records how the 5 ms poll ends a read, including that a reply pausing longer gets cut off. Consolidating that belongs in a separate piece of work. Here I only want to tidy the lines, not change how reads behave.

The file methods all resolve the public Downloads directory into selectedFilePath1 and combine it with filename into PATH. Then they build a "DOWNLOAD F,\"name\",size," string called label_information and encode it with Encoding.Default into server_return_9. Those names look like leftovers from copying between methods. The string is the DOWNLOAD command header, not label information, and "9" means nothing here. I'll rename them to downloadsPath, header and header_byte. I'll leave PATH and msg alone to keep the change small. The existing comments about msg.Length matching the bytes sent, about Encoding.Default being used instead of ASCII, and about the header and data having to go out back to back still read correctly with the new names, so they stay as they are.

Behaviour has to come through unchanged, and renaming is where a slip can sneak in. If I miss one occurrence inside a method, the build fails, which is easy to spot. The worse case is renaming in one spot so that a different variable gets used without anyone noticing. So in each method I'll check that header_byte is both what gets encoded and what goes into the first Send, with header_byte.Length as the count, and that msg still follows it. sendfile only uses the path variable in the lines I'm touching, so there it's just the path rename.

Nothing outside these methods should need to change, since every renamed identifier is a local. The method names themselves stay the same, so callers are unaffected. Encoding.Default stays in place, and so does the platform-dependent header encoding the comment warns about. Changing either would alter what bytes reach the printer.

For verification there's no logic to exercise beyond making sure it builds and the bytes match. If there's a way to capture socket output, a useful check is that each send method still writes exactly the bytes for the command in its encoding, and that each download method still writes the DOWNLOAD header followed immediately by the file contents, with the announced length equal to the file's byte count. A non-ASCII filename run through downloadfile should produce the same header bytes as before, since the encoding call is untouched.